The session tests only check that a receipt image file exists, not that the amount is actually drawn in it. Typing an extra charge on the closing form also seems to drop the session charge from the total. Both should be covered so receipts and closing totals can be trusted.

Right now the receipt test fills Form15's Label514 with "1000", shows the form, waits, and only asserts that the PNG exists and the form hid itself. A blank or misdrawn image would still pass. I want to open the PNG and require at least one dark pixel (brightness under 0.5) inside the area where Label514 sits. I take Label514.Bounds before Show, because the form hides once it has printed. I open the bitmap in a Using block so the file is released before cleanup. This assumes the saved image uses the form's own coordinates, which I should confirm against how Form15 renders itself.

On the closing form, Label1 and Label13 both read "2000". Typing "200" into TextBox2 runs Form3's TextBox2_TextChanged. That handler sums TextBox2, Label401 and Label5 and subtracts Label16, but leaves out Label1, so the session charge probably vanishes from Label13. The handler needs to add Val(Label1.Text). The test then sets TextBox2 to "200" and pins Label13 at "2200" before the existing Yes confirmation and Button4 click.